A table that contains a null in a non-string column, such as an int id, fails its round trip through TableToXml and XmlToTable. The null should come back as DBNull in the same column instead of breaking the load, so nullable data survives the XML form.

XmlToTable matches each "col" value to a column by position, assigns it to dr[j] as a string, and relies on the DataTable to convert it to the column's DataType. TableToXml writes a null as an empty value. For a string column an empty string is fine. For an int column the DataTable cannot convert "" and throws, so any null in a typed column breaks the load.

My fix is to read the value first. When it is empty and the column's DataType is not string, I assign DBNull.Value; otherwise I assign the string as before. I leave string columns alone on purpose. An empty string and a null both become "" in the XML, so a string column has no way to tell them apart, and keeping "" avoids turning real empty strings into nulls. The loop's index behaviour stays the same, and I will update the comment to explain the new rule. The round-trip test should add a row with a null id. It should then check that three rows come back and that Rows[2]["id"] equals DBNull.Value.